The new-game difficulty dialog's text is sometimes not read aloud. If the new-game panel closes while the difficulty dialog is still up and then reopens with the dialog showing, the screen reader says nothing. The dialog should be announced every time the panel reappears with it visible.

Right now the new-game panel check records `_wasNewGamePanelActive`. It tracks `_wasDifficultyActive` only inside the branch where the panel is active and `gameObjectDialogueBoxDifficulty` is not null. The difficulty text is spoken with interrupt when the dialog becomes active. When the panel goes inactive, that whole block is skipped, so `_wasDifficultyActive` keeps its last value, which can be true. On reopen, `diffActive` is true and matches the stale flag, so no transition is seen and the announcement is lost.

The fix is to clear `_wasDifficultyActive` whenever the panel is inactive. Then the first poll after the panel reopens treats a visible dialog as newly shown. I keep the null-dialog case with an active panel as it is, so only a closed panel resets the flag. I also update the comment. A test should close the panel with the dialog open, reopen it with the dialog still active, and expect exactly one announcement.